Calls to GameLogic.Instance.GetState<T>() across the state classes still cast the result with "as", even though the generic call already returns the requested type. Remove these redundant casts, and use clearer local names, so the state-access code is easier to read and maintain.

In GameStateGameplay, GoToExecuting and GoToWaitingForInput each fetch the gameplay state with GetState<GameStateGameplay>(). They then cast the result "as StateAsStateMachine" and store it in a variable of that base type, only to reach MySubStateMachine. The cast looks like a leftover from a non-generic GetState. Since the generic call probably already returns GameStateGameplay, I can drop the cast and type the local as GameStateGameplay. GameStateGameplay derives from StateAsStateMachine, so MySubStateMachine stays reachable and ChangeState<...> behaves the same.

I'm doing the same cleanup where the pattern repeats. In GameStateGameOver and GameStateMenu, the GameStateSetup cast goes away and gss becomes setupState. In GameplayRegisteredObject, i becomes manager. In StateMachine's generic ChangeState, the throwaway type variable is inlined into the comparison. None of this should change behaviour. I still need to confirm GetState<T>'s return type so the code compiles without the cast. A check that both context-menu actions still switch substates would cover it.